The chord level button subscribes to the diary manager's chord-level-changed event and never unsubscribes. Once the button is destroyed, for example on a scene change, later chord level changes still run its handler against a destroyed object. Stop the handler firing after the button is gone.

Today `Start` adds an anonymous lambda to `GuitarDiaryManager.Instance().onChordLevelChanged`. The lambda rebuilds `currentChoice.text` from the "option_title" text style colour, the localized "Chords" label and `choices[(int)chordLevel]`. Because the subscription is an inline lambda with no stored reference, nothing can ever remove it. The manager is reached through `Instance()`, so it probably outlives this button. That means the delegate keeps the destroyed button alive. Later events then touch `currentChoice` on a dead Unity object, which likely throws or leaks one handler per button instance.

I'll move the body into a named private method, `OnChordLevelChanged(ChordLevel)`, and subscribe with that in `Start`. I'll unsubscribe it in `OnDestroy`, which pairs with the subscription. I could instead cache the lambda in a field, but a named method is clearer and gives the same delegate to remove. The text logic itself stays the same. One edge case needs a look: if the manager is torn down first during shutdown, calling `Instance()` from `OnDestroy` might recreate it or return null. A test should destroy the button, raise a chord level change, and expect no exception and no stale handler.